The symbolic-algebra routines in this class, such as the bracket opener, the power expander, the sum check, the product check and the power combiner, each declare many local variables that are never read, and some that are never even assigned. The compiler warns about every one of them. This noise hides real warnings and makes each method's working state hard to see when reading or debugging. The unused locals should be cleaned out of these methods so the build is quieter and the code easier to follow. Behaviour must stay exactly the same.

These methods carry long declaration lines that look copied from one routine to the next. sOpenBrackets declares sPassThrough, sLeftExpression, sRightExpression, sExpression and sFirstMember, and it ends that line with a stray extra semicolon. sOpenAllPowers declares sBase, sBefchunk, sAftchunk, sAfterChunk, sBeforChunk, sExpression, sSymbol, sSumMember, sSum, nSumBracket, nCountLength, nCount2, nCurrentPositionn and bChecked. sOpenPower, bIsSum, sCheckIfProduct and sCombinePowers have similar leftovers. I need to check each candidate against its own method body before deleting it. The names repeat across methods, so a name being dead in one method says nothing about the others.

bCheckK in sOpenBrackets needs the most care. It is initialised to false and set to false again in two places, one with the comment about (A)(B) and (A)*(B) and one about brackets preceded by negative signs. If nothing ever reads it, those writes do nothing, and the variable and both assignments can go. If some branch reads it, even just one, the variable stays. I'll search the whole method for bCheckK before removing it. The comment about negative signs is not the only note on that pass, since the explanatory comment above it survives.

I'm not going to turn the warnings off with a pragma or an analyzer setting. That would hide future problems too, and the point is that the code itself says what state each routine uses. I'm also not renaming oddly spelled locals such as sExponentt, sFirsFact or sMemberPowe beyond deleting the ones that are dead. Renaming live names would widen the change and make review harder. Restructuring the methods is out of scope too.

Parameters need special handling. sOpenPower has a parameter called sBase, and the dead local sBase lives in other methods, so I remove the local only where it is a local. sOpenPower also declared a local sMemberPowe next to a live sMemberPower, so I have to delete the misspelled one and keep the real one. In sCombinePowers, nSumBracket stays because it is used; nSumBracketLength, nCountLength and nCount2 go. In sOpenAllPowers, nSumBracketLength, nCount, nPositionSymbol, nNumberBracketsONsum and nCurrentPosition stay. One trap: a local that is only assigned, never read, still produces a warning, but removing it also means removing the assignment. I have to confirm the right-hand side has no side effects. For string.Empty initialisers that is trivially true.

No other files should need to change, since these are private locals. Still, the compile is the real check. If I delete something that is actually referenced, the build fails immediately. If I keep something dead, the warning stays. I'll build, confirm the error count is zero, and see that the unused-variable warnings for these methods are gone.

For tests, the behaviour should be byte-for-byte identical, so a regression set on the public integration or simplification entry points is what matters. It should cover nested brackets, a bracket preceded by a minus sign as the first and as a later term of a sum, adjacent bracket products like (A)(B) and (A)*(B), integer and non-integer exponents through sOpenPower, and powers of x combined in sCombinePowers. The test should pin down that the output strings match the current outputs exactly.